On Mono, the WCF redirect endpoints fail: every redirect goes out with an empty body, and Mono's WCF errors on that. SetCustomFieldValue also takes its value as an untyped object. It should work on Mono and accept the value as text, the same way the MVC API action does.

Right now the Redirect helper sets a Redirect status code and a Location on WebOperationContext.Current.OutgoingResponse. It leaves the body alone, so an empty entity body is serialized. Mono's WCF fails on that empty body, so every method that relies on Redirect breaks there. Setting SuppressEntityBody on the outgoing response in that one helper fixes all the redirecting operations at once, with no change to each of them. Since the client only needs the Location header, dropping the body costs nothing.

SetCustomFieldValue currently declares fieldValue as object. With WebGet the value arrives as a query string anyway, so string describes it honestly and probably avoids binding trouble under Mono. The API controller action that receives the redirect also changes to take a string, so the two signatures match. A test should check that the redirect carries a Location with a URL-encoded fieldValue and no body.